A via point created by dropping a waypoint onto a route does not behave correctly when its trip data is checked. Its layover, departure and arrival times start with nothing behind them, so anything that reads them (TripDataIsSet in particular) has nothing valid to read. Such a point should carry zero layover and zero times, with their set flags clear, so it reads as "not set" without failing.

Right now the RouteWaypointTag_t constructor for a dropped waypoint copies the waypoint id and then builds every planning handle empty. mDepartureTime and mArrivalTime are handed a null Vector2 pointer, and mLayoverTime uses the default NativeDurationHandle constructor, which probably also holds no storage. TripDataIsSet reads the layover and the two times, so on a waypoint-made via point it has no storage behind those handles. The fix I want is to give those three handles real, zeroed 16-byte blocks from Module1.NewZeroedBlock. Zeroed memory should give a value of zero with the set flag clear, which is what "not set" means to callers. Going the other way, making TripDataIsSet tolerate null handles, would mean every other reader of these fields would need the same guard too.

I leave fuel, full tank, travel time, speed and the calculated times as they are, since TripDataIsSet does not read them. I still need to confirm that 16 bytes covers both TimeSpan_t and Vector2, and that the handles free the blocks they are given on release. The class comment should say these fields are held zeroed with their flags clear. A test should build a via point from a waypoint and check that TripDataIsSet reports false without faulting, and that layover, departure and arrival read as zero.